The six- and eight-digit branch of the hex-to-Color helper in MELMEMEX.Extensions uses local names like r1_1, g1_1, b1_1 and a1_1. They are hard to read and easy to mix up with the r1/g1/b1/a1 locals of the earlier branch. The channels should have plain names, and the conversion results must not change.

The method's final path parses two hex digits per channel. For each channel it takes HexToInt of the high digit times 16, adds the low digit, and divides by 255f. Alpha defaults to 1.0f unless length is 8. The values go into variables with suffixed names such as r1_1, which read like a leftover copy of the r1…a1 set returned in the branch just above. The names say nothing, and they invite confusion when someone edits either branch.

I'll rename them to r, g, b and a. These locals live in a different branch from r1 and friends, and nothing else in the method is named r, g, b or a, so the new names should not collide. I'll leave the arithmetic, the index order hex[0] through hex[7], the length == 8 check and the constructor call exactly as they are. I won't restructure the two branches into a shared helper, because that would go beyond a naming cleanup. It's the same readability renaming being done in the stage scroll view and the player data manager. A test should confirm that six- and eight-digit inputs still produce the same channel values, with alpha at 1 when it is omitted.